The bill-of-materials test does not exercise the real code path. It rebuilds the first two steps of BillOfMaterials.GetXml by hand, loading the PreBomOverrides and ConfigToBOM stylesheets itself and passing a stub extension object. As a result it can pass while the production method is broken or has drifted from it. The test should call the actual GetXml on a line item and check the result. It should also confirm that the property definitions list only the options' non-ERP properties.

Right now the test has its own helper, bom, that copies what I take to be steps 1 and 2 of BillOfMaterials.GetXml. It pulls the two embedded XSLT resources out of the assembly that holds Sdk.ConfigModel.Configuration and runs them through XmlTransformCommon.TransformDirect. For the second transform it registers a bare object under urn:BomViewXmlUtil. That stub is the weak point. If the stylesheet ever calls into the extension, the test's fake and production's real utility give different answers. Any later step GetXml applies is also never run. So the test mostly checks a copy of the code rather than the code itself.

The fix is to drop the helper and parse the output of Renlerio.MPC.Common.Documents.BillOfMaterials.GetXml(LineItem) directly. The usings for Xsl, Renlerio.Common, Common.Xml and Core.Utility then go unused and can be removed. I still need to confirm that GetXml can run outside a request from a plain string, without web context or configuration it can't find in a test host. If it needs such things, the test would have to set them up.

Since the test now covers the whole pipeline, I also want it to pin down the propDefn section. The line item carries a Width property and an ERP_BOMAssy property. The prop ids under propDefn should be exactly Width, in that order, with the ERP property left out. The existing checks on the DESK1 assembly stay as they are: id, rid, quantity 2, the name, and Width 160.